PickUpTitleCtr, like a few other controllers, copies a value into a throwaway local variable only to switch on it on the next line. That adds noise without meaning. The wanted outcome is simpler, more readable code whose behaviour stays exactly the same.

In PickUpTitleCtr the setup code copies GameData.User_Lang into SetLang and switches on that. The click handler copies obj.name into Obj_Name and switches on that. Each local is used only once, right after it is assigned, so it adds a line and a name without making anything clearer. I'll switch directly on GameData.User_Lang and obj.name and drop the locals. Both are read once at the same point as before, so the case labels ("ja", "Senya", and the rest) and the defaults see the same values. An unknown name still leaves BookChoiceCtr.Book_id as it was, just as the comment says.

The same pattern appears elsewhere, such as the flag variable in LabelLanguageCtr and support_cnt in HelpPageCtr, so I'll inline those as well for consistency. Since no behaviour changes, the useful check is that picking a language and pressing each book button still select the same book ids as before.